Grid points made by the fit-to-grid generation come out with the cant delta's sign flipped. Between two measured points with cant deltas 2 and 6, the halfway grid point should read 4, but it reads -4. Grid output must keep the measured cant delta's sign.

When I build a grid point, I call MemVorsysPoint.Init with the grid chainage as both chainage and global chainage, the interpolated gauge, the negated lateral and elevation, and then the negated interpolatedDeltaCant. Lateral and elevation are probably negated on purpose to match a sign convention for grid output. The cant delta, though, is interpolated straight from the measured points' DeltaCant and should pass through unchanged, the way interpolatedCant already does. The extra minus is the bug. I only drop the negation on interpolatedDeltaCant and leave lateral and elevation as they are, since nothing here suggests those are wrong.

A test should use a job whose MeasPoints are two LINE points at chainage 10 and 14 with DeltaCant 2 and 6, and no masts. GenerateFitToGridPointList(4) should give a single point at chainage 12 with DeltaCant 4, positive, so a flipped sign fails the test. Other callers that may have adjusted for the inverted sign still need a look.